Angle and parallelism checks such as IsSameAngle, IsSameAngle1 and IsParallel are called as unqualified free helpers across AdjustClass, MCDChangleClass and ComGirderClass. Every call site should reach them through one explicitly named owner, so it is clear where they live and behaviour stays identical.

In this part of AdjustClass, the two branches that handle the previous and next medial line each compute ang1 from MidPt to CrossPt. They compare it with CInt(TPs.Angle / 100) using a bare IsSameAngle1. If the angles match, no closing line is drawn. Otherwise ang2 comes from tpa or tpa1 and a line is built. The comparison logic is fine. The problem is only that the call is unqualified, so it depends on whatever module happens to be in scope. I want these calls to go through ComponentMath, the same way the other AdjustClass partials, MCDChangleClass and ComGirderClass are being switched over.

I am only qualifying the name. Arguments and branch structure stay exactly as they are, including the empty Then branch. I would not inline the angle tolerance here. I still need to check that ComponentMath exposes IsSameAngle1 with a matching signature, and that no leftover unqualified callers elsewhere in the project break. A test should confirm that equal angles still skip the closing line and unequal ones still produce it.